The city dialog mishandles database errors in two places. If opening it for a new city fails while the placeholder row is being inserted, the transaction that was started is never rolled back and stays open. And when saving a new city fails, the error is logged and the work rolled back, but the dialog still closes with OK, so callers think the save worked. Failures should leave no open transaction, and a failed save should keep the dialog open.

In Setup, for a new record, the code begins a transaction with DBUtils.BeginTransaction, runs the INSERT into tblCity, reads the new key with ReturnPK, and then commits. If ExecuteNonQuery or ReturnPK throws, control goes straight to the catch block, which only logs and returns -1. That leaves DBUtils.dbTransaction open, probably holding locks and affecting later database work. I can't just roll back in every catch, because the exception might come from before BeginTransaction or after Commit, where there is nothing to roll back. So I'll keep a local flag: set it right after BeginTransaction, clear it right after Commit, and roll back in the catch only while it is set. The DelRecOnExit assignment stays after the commit, so a failed Setup never marks a row for deletion.

In New_btnOK_Click, the catch already rolls back and logs, but execution falls through to the DialogResult = OK assignment that follows. A return inside the catch is the smallest fix. The comment that says OK is returned even on failure has to be rewritten, since it would no longer be true. After a failed save the dialog stays open, and DelRecOnExit is probably still set, so closing it later should remove the placeholder row. That cleanup path still needs a look.

Tests should check three things. Forcing the insert or ReturnPK to throw in Setup should return -1 with no transaction left open. A failure before BeginTransaction should not call Rollback. A forced exception in New_btnOK_Click should leave DialogResult unset.